The order-operation service cannot gift dishes, move a selected order to another table, or lock an order. Cashiers need these actions on the POS. Gifting must record which items were gifted, in what quantity, and why, so that charges and the operation log come out right.

The parameter models file already defines operation parameters derived from OrderOperateParamVModel, such as ManualRoundoffParamVModel with its Amount. The base probably carries the operator and authorizer fields (OperatorId, OperatorName, AuthId, AuthName) that the service code reads. The new operations each need a typed parameter. Locking needs nothing beyond the base, so its model is an empty subclass. That keeps it in line with the other operations rather than passing the base type directly. Changing tables only needs the target TableId.

Gifting is the richer case. The service method checks each entry, rejecting a missing item, a returned item, an already-gifted item, or a quantity that is zero or less or greater than ItemNum. Gifting the full quantity marks the whole line. Gifting part of it splits off a new line. So the model maps item Id to quantity instead of holding a single id and number. I initialize the dictionary so an empty selection still yields the "请选择要赠送的菜品" error cleanly. UniFlag identifies the selected dish group. ReasonId and ReasonName let the reason text go into the log, probably sourced from bi_reason. Tests should cover partial versus full gifting and each rejection message.